When a case date is a day or more old, the request date comes back as the bare date at midnight instead of carrying a time of day. The same happens when the elapsed hours are a whole number or the machine uses a decimal comma. Any date passed in should get the time of day that has elapsed since it, with whole days ignored, so that an older date ends up at roughly the current time of day.

convertDateTimeForRequest takes the hours elapsed between accelaConvertedTime and DateTime.Now and turns the double into text. It splits that text on '.', reads minutes from the fractional piece and builds a string of dateIn, a space, the whole hours and the minutes, which it feeds to Convert.ToDateTime. That string handling breaks in several ways. A whole number of hours has no [1] piece. A culture with a comma separator never splits. Anything at or past 24 hours gives an hour field that cannot be parsed. A fraction that rounds up to 60 minutes would probably fail to parse as well. Every one of these throws and lands in the catch fallback, so real requests for dates that are days old silently lose their time.

I'd rather do the arithmetic on numbers than on text. Taking TotalHours modulo 24 drops whole days. The fraction is totalHours minus Math.Floor(totalHours), multiplied by 60. I then add the floored hours and the minutes to accelaConvertedTime with AddHours and AddMinutes, so no formatting or parsing remains and culture no longer matters. Because AddMinutes takes any value, a rounded 60 simply rolls over into the next hour. The doc comment needs rewording to say that whole days are subtracted. A test should take a date three days back and check that the result matches that day plus the current time of day, within a couple of minutes to allow for the clock moving during the test.